The battle reward item display crashes with a null reference in two cases: when the player owns none of the reward's bill, and when the reward's object_id has no matching bill in the master data. It should render instead, without throwing.

Today the code looks up the player's bill with FirstOrDefault on GameData's bill list, matching bill_id against data.object_id. It then reads quantity straight off the result. That lookup returns null when the player has no such bill, so setting ItemNum.text throws. The expire_at lookup against MasterDataManager.Data.Bill has the same problem: it dereferences the FirstOrDefault result directly.

For the quantity, I'll show an empty string when there is no user bill rather than inventing a zero. For expire_at, a null-conditional access is enough, because the existing null check already handles a null expire_at by treating the item as never expiring. The side effect is that a missing master entry is now also shown as non-expiring. That is arguably wrong, so it deserves a look, but it is better than a crash. A test should cover three cases: a reward with no user bill, a reward with no master bill, and a normal reward. The normal case should still show the quantity and expiry.